The outline-font setup hard-codes 1104 as the number of display lists it reserves and the number of glyphs it asks wglUseFontOutlinesW to build. That number can silently drift from the glyph table the font collection actually uses. The list count should come from the glyph table itself, so the two always match.

Right now the font setup calls Gl.glGenLists(1104) to reserve list names starting at FontAddress. It then passes 1104 again as the glyph count to wglUseFontOutlinesW, starting at character 0. The magic number appears twice, and the comment repeats it a third time. If the glyph set in FontCollection.GLYPH grows or shrinks, these calls fall out of step with it. Too few lists means characters render as nothing. Too many means list names are wasted.

I will use FontCollection.GLYPH.Length for both the reservation and the build count, and reword the comment so it no longer states a figure. A shared local would also work, but reading the array length directly keeps the source of truth obvious. I still need to check that GLYPH's length really matches the contiguous code range starting at 0, because the first-character argument stays 0. I also need to look at wherever the lists get freed or indexed, and whether glDeleteLists uses a literal count too. A test should pin that the number of reserved lists equals GLYPH.Length.